The mission flow's calls into the UI manager and zone manager, together with a few other call sites across the game, pass named arguments that no longer match the parameters those methods take. The project will not build, and the argument names that remain misdescribe what each option does. The death screen, the mission result screen, returning to the main HUD and restarting the current zone should all work again, with every call using the real parameter names and meanings.

In the mission code, the death screen is pushed with animated, onSetup and postCloseAction. The result screen passes onSetup. Returning to the HUD calls PopBackTo with closeIncluded, and the restart calls LoadZone with force. These names probably match an older shape of the UIManager and ZoneManager APIs. The methods now seem to take a TransitionType plus onOpen and onClose callbacks, and a reload flag. The other call sites have the same drift. UIPool.Store is called with released where it now wants forceStopAnimation, the minimap lookup with snapOnBorders where it wants clampPosition, and the dialog Pause with pauseVO where it wants hide. Keeping named arguments while fixing them is better than dropping them all, because they say what each boolean means.

For the death screen I pass TransitionType.DontHide, the same as the mission result push, so the HUD likely stays underneath. That matters because confirming pops back to MainHUD. I pass PopBackTo's boolean by position, which keeps the false value unchanged. The dialog comment has to change too: the flag governs whether the dialog is hidden, not whether voice-over plays. A check should confirm that the build succeeds, that dying shows the death screen over the HUD, that confirming returns to MainHUD with enemies re-enabled, and that restarting reloads the same zone even though it is already current.